The SD data-rate ceiling for a channel comes out wrong for DV50 codecs. GetMaxSDDataRate returns 25 when the channel's VideoCodec holds a Dv50 child element, because it only looks for a Dv50 attribute. HasDvNode looks for the child element, so the two checks can disagree. A DV50 codec should get the 50 ceiling, and both checks should read the configuration the same way.

Right now GetMaxSDDataRate finds the channel's VideoCodec through the VideoCodecComponent id. It then calls Exists on that path with "/@Dv50" appended, so it sets bIsDV50 only when Dv50 is an attribute. HasDvNode, as the comment says, looks for a Dv50 child element. A codec configured with the element therefore gets a ceiling of 25 unless its profile level is 422P@HL or MP@HL. The fix is to test for "/Dv50" so both checks use the element form. I am not keeping an attribute check alongside it, because the point is for the two checks to agree. As before, only whether Dv50 exists matters, not its value. The profile-level comparison stays as it is: exact, case sensitive, and on a value already trimmed.

The channel controller has the same attribute test in its own data-rate check, so it needs the same change. The comments in both places also need to say "element" instead of "attribute". A test should pin down three cases. A codec with a Dv50 child element and profile MP@ML gives 50. A codec with only a Dv50 attribute and MP@ML gives 25. MP@HL with no Dv50 still gives 50.